When a user hits the device limit, the limit list shows their linked devices, apps, TVs and Alexa, but there is no way to unlink any of them from that screen. Users should be able to disconnect a row directly, freeing a slot, and get an honest failure if any part of the unlink does not go through.

DeviceLink already builds the limit view through LimitViewAsync from "api/devices?all=1". It also has helpers such as SafeId and the SignedOut flag, but it has nothing that removes an entry. A LimitRow carries a Kind and a list of Ids. An "app" row can stand for several sessions, so unlinking it means deleting every id, not just one. I'm adding a single method keyed on row.Kind. Devices map to "api/devices/{id}", apps to "api/devices/apps/{id}" and TVs to "tv/devices/{id}", each id passing SafeId and being escaped. Alexa has no ids, so it maps to "alexa/links". Unknown kinds map to nothing.

I delete each path in turn and stop at the first failure, returning false. That way a partly failed app row never shows as success. An ApiException that signals sign-out also sets SignedOut. Timeouts and network errors return false. If no path ran at all (unknown kind, or every id filtered out), the result is false too, not a vacuous true. Tests should pin all of this down: the multi-id app row, early stop on failure, the empty cases, and the SignedOut propagation. The UI still needs wiring to call this method and refresh the view.